The side menu view model no longer compiles against the updated contract and model types. Several values it depends on now go by new names: the login type for business users, the operation identifiers that gate menu entries, the navigation action used to open external web pages, and the parameter of the root view presentation hint. The menu should keep its current behaviour under the new names. Business and online users must still be kept out of the same entries, each entry must still be gated by the matching operation rule, and the accessibility page must still open outside the app.

The menu view model builds each entry in a switch over MenuItemEnum. Most entries return null when App.Usuario is missing, when the login type is business or online, or when operativasManager.ReglaPermitada rejects the operation tied to that entry. Elsewhere the current contract label is chosen with the business-specific localized text when the login type is the business one. The accessibility item opens AccesibilidadURL through Navigate with a web-browser action, and every menu navigation first resets the stack with a RootViewPresentationHint, then waits briefly.

All of this uses names that the updated types no longer have. The business login value I compare against is TipoDeLogin.Empresa. The operation identifiers are short forms such as Simulador, Finanzas, Bizum, MiGestor, SimulacionPPI and OnBoardingIBD. The web action is TipoAccion.WebBrowser, and the hint is built with a show argument. Other view models are being moved from Negocios to Negocio, from Tarjetas to Tarjeta, and from WEB, Externa and ConsultarBancaOnline to ExternalWeb. So the login type and the action enum now appear to be single, consolidated sets that this file has to follow.

The fix is a mapping, not a redesign. Empresa becomes TipoDeLogin.Negocio in the contract label check and in the exclusions for MisFinanzas, Bizum and ContratarPrestamo. The operation rules map as follows: HazTusNumetos to General_HazTusNumeros, MisFinanzas to General_MisFinanzas, Bizum to BizumHome, the manager entry to Gestor_MiGestor, the loan simulation to ContratarProductos_SimularPrestamo, and the online onboarding entry to General_HazteClienteIbd. The accessibility link uses TipoAccion.ExternalWeb, and the hint takes animated: true. I could add local aliases that keep the old names alive. That would hide the drift, though, and the rest of the codebase is adopting the new names directly, so I use them in place.

Each mapping needs care, because a wrong enum member still compiles and silently changes who sees an entry. The Empresa case guards the ContratoNegocios text, so it was the business login, and Negocio is the same user group. For the operation rules I am matching on meaning, and it is worth confirming that BizumHome is the rule the back end evaluates for the menu entry, not some other Bizum screen. Apart from the value they compare against, I keep the conditions exactly as they are. That covers the null checks on App.Usuario, the null check on the Pfm Finanzas Activado setting, the EsMenorFamilia exclusion, and the rule that the manager entry needs numeroGestores above zero. The RootViewPresentationHint argument is the least obvious change. The old name was show and the new one is animated, so I need to check that the constructor's flag still means what the reset relied on, and not something else that merely shares a boolean.

Other places probably still reference the old members, such as other view models, Android and iOS view code, and tests. A full build will list them, and they need the same mapping. The ExternalWeb navigation also has to be handled by whatever processes Navigate actions, so that the page still opens outside the app.

Tests should check the gating, not just that the code compiles. A business user should not get MisFinanzas, Bizum or ContratarPrestamo. An online user should get the onboarding entry when the profile lacks an IBD contract and General_HazteClienteIbd is allowed. Each entry should return null when its operation rule is denied. A business user whose contract matches ContratoEnCurso should get the ContratoNegocios label. The accessibility item should request an ExternalWeb navigation.